The game has no explosive barrels yet, and levels need them. Shooting a barrel should make it blow up with a visible explosion, the barrel explode sound and a camera shake. Players caught in the blast should take area damage. The wreck should stop blocking movement and shots. Barrels should be able to appear on every level type. The barrel prefab path is WorldObjects/Barrel, because tests and level code load it by that path.

This bootstrap builds resource prefabs in code through Prefab(path, configure). Today it registers decals, impact FX, shadows and GUI pieces, but no destructible world prop and no explosion effect. I need two new entries. The first is an FX/Explosion prefab: a ParticleSystem, a camera-shake-on-explode component and a component that destroys the object once the particles finish, so spawned explosions don't pile up. The second is WorldObjects/Barrel. I'll put it together from components the enemies already use rather than writing a bespoke barrel script: a unit BoxCollider via Box, Health at 5, Hit_Manager and AI_AudioController so hits and sounds follow the usual path, OnDeath_DestroyCollider, and ExplodeOnDeath pointed at the explosion prefab with damage 20, AOERange 4 and the sound "event:/prop/barrel/explode". PlacedOn with LevelTypes.All lets level generation use it.

The barrel's setup loads the explosion with Resources.Load and assigns it to ExplodeOnDeath's explosion field. That means FX/Explosion has to be registered before the barrel, so I'll order the two entries that way. The test should place a barrel near the player and fire at it. It then checks four things: the player's health drops by 20 × 0.5 (probably armour or falloff scaling, which is worth confirming), the explode event plays, an Explosion(Clone) exists, and the barrel's collider is disabled.